Copying a wallet membership value does not follow the rules the other wallet entries follow. It does not use the comment an entry requires when a secret is viewed, and it does not honour the reveal-password permission. Membership copies should be logged and gated the same way as other secret copies.

Right now CopyMembership gets its comment from Managers.MacroManager.SessionData and gates the copy on Managers.AccessValidationManager.ValidateAccess(c, true). The driver license, social security number, passport and safe deposit actions are all moving to Kernel.ConnectionService.GetMessagePasswordViewed for the comment and Managers.SecurityManager.AllowRevealPassword(connection, true) for the gate. I could keep membership on its own access-validation path, but that would let one wallet type ignore the reveal setting the rest obey. So I'll use the same pair of calls and keep the same shape: fetch the comment, return false on refusal, copy otherwise. While I'm here, the export should call the descriptor's own GetXmlNode rather than Managers.ExportXmlManager, matching the sibling types.

The risk is the export helper. The element name "DataEntryMembership" stays as it is, but I still need to look at whether the inherited GetXmlNode escapes and wraps values exactly like the manager did. If it does not, exported files change shape. Tests should check three things. A refused reveal returns false and puts nothing on the clipboard. An allowed copy carries the viewed-password comment. The export output for a sample membership is unchanged.